The test case manager's dependency method is spelled `SetDependacies`, and its parameters are `testsName` and `dependancyList`. Every conformance area keeps its list of test ids in a field called `_testsName`. The misspellings are spread across the XDM ZIP area, the CDA package and document areas, the eSignature area, the Summary area and the manager. That makes the code harder to read and to search. Callers must use the method name, so it should be spelled `SetDependencies`. The field and parameters should read as plain English too, with no change in behaviour.

In the XDM ZIP area, the constructor passes `_testsName` to `GetTestCases`. It then calls `SetDependacies` five times: once for XDM_ZIP_105 with its own list, and four times with the shared `XDM_ZIPdependencies` list for DEXS_L_154, DEXS_L_155, DEXS_L_156 and P2P_T13. In the manager, `GetTestCases` filters the catalogue by `testsName`. `SetDependacies` replaces the Dependencies of the first test case whose name matches. This is a rename only, so I keep every argument and every list exactly as it is. I rename the method to `SetDependencies` and its parameters to `testName` and `dependencyList`. The list parameter of `GetTestCases` becomes `testNames`. Each area's field becomes `_testNames`. I considered keeping the old name as a forwarding alias, but a clean rename gives one spelling everywhere.

Every caller of the method has to change at the same time, or the build breaks. That covers the XDM ZIP, Summary and eSignature areas. Comments that mention the old names need updating too: the Summary note about PKG_CDA_002/004, the eSignature header, and the manager's doc comments. The manager's local `dependancies` variable should probably change as well. Other callers may exist, so I still need to search the whole project for the old spelling. A test should check that each area still returns the same test cases. It should also check that XDM_ZIP_105 and the four tests sharing `XDM_ZIPdependencies` end up with the same dependencies as before.